The "Show Selected Indicator Values" menu item in the custom portfolio tree context menu does nothing when clicked. Users expect it to fill the indicator values list with one row per quote date for the selected item. It should work, and a UI test should keep it working.

The designer code for menuShowSelectedIndicatorValues sets its owner-draw flag, shortcut text and caption, but never attaches a Click handler. Clicking the item is therefore a no-op, even though a handler method named menuShowSelectedIndicatorValues1_Click probably already exists on the form. The odd "1" suffix is unclear. I still need to confirm that this method does what the item promises and is not left over from something else. The smallest fix is to wire that existing handler in InitializeComponent, next to the other settings for this item, rather than writing new display logic.

For the test, I'll follow the pattern of the other tree tests. I build the custom tree, select the first child of the source portfolio node, and set CustomPortfolioTreeViewActive so the handler takes the custom-tree path. Then I reach the menu item through Field and call PerformClick. The test should require ListViewShareData to hold exactly one row per entry in the first data item's QuoteCollection.